Language tokens in the mod are passed as raw string literals at every call site: the no-host chat warning, the gamepad hints, the give-to-player popup, the stack note and the drop/give notices. A typo in any one of them fails quietly, and the game shows the bare token instead of translated text. Renaming or auditing a token means searching strings across several files. The same goes for the survivor-name marker that player names carry between peers. All of these should live in one place so a misspelling breaks the build and each token has a single definition.

Right now this file calls Language.GetString and RoR2.Language.GetStringFormatted with literal keys: "JUSTDROP_NO_HOST" for the host-missing chat line, "JUSTDROP_PAD_HINT", "JUSTDROP_PAD_HINT_EQUIPMENT" and "JUSTDROP_PAD_GIVE_HINT" when the hint strings are rebuilt, and "JUSTDROP_PAD_NO_PLAYERS" and "JUSTDROP_PAD_GIVE_TO" in the give popup. The same pattern shows up in the stack note ("JUSTDROP_OF_STACK") and in the drop/give notice formatter. The compiler never checks these keys, so a mismatch between the call site and the language registration only appears at runtime as raw token text.

The notice code already refers to Tokens.Reject, so a Tokens home exists. I'll give it string constants for each key and point every call site at them: Tokens.NoHost, Tokens.PadHint, Tokens.PadHintEquipment, Tokens.PadGiveHint, Tokens.PadNoPlayers, Tokens.PadGiveTo, plus OfStack, Dropped, DroppedFrom, Gave and GaveFrom elsewhere. Each constant has to hold exactly the old literal, or registered translations stop resolving. I'm using const strings rather than a lookup table or enum-to-string mapping because GetString takes a string and constants inline at compile time, so runtime behaviour is unchanged. NetName's "\u0001" prefix moves to Notices.SurvivorMarker so the sending side and the resolving side share one definition. Its comment should then describe the survivor marker rather than the raw character.

Format arguments and their order stay the same. PadHint still gets less, more, drop, drop-all and give buttons. PadHintEquipment gets drop and give. PadGiveHint gets less, more, drop and cancel. PadGiveTo gets the item text and the coloured, escaped recipient name. The hint cache still checks packed buttons and language before rebuilding, so nothing there moves. Any language file that registers these keys probably should use the same constants, and that still needs a look.

A test should check that every Tokens constant exactly equals its previous literal and that each one is registered in the language data. It should also check that NetName output still begins with the marker the receiving side strips, so names keep resolving across peers. A quick in-game check of the hints, the give popup and the chat warning would confirm that no raw token appears.